The motion class in ZALROVO.ZALROVOGeneral.Motion no longer compiles alongside the rest of the current work. A sibling namespace called System now exists under ZALROVOGeneral, so this file's Globalization import resolves to the wrong place. Its import of ZALROVO.Exceptions.Adapter is probably stale. Its five assignments of the connection container to an ILoggingInternalInterface local are also rejected. The file should build again with motion-write logging unchanged: when logging is enabled and the MotionWriteInternal bit is set in LoggingSource, the same entries are written as before.

The using directives in this file sit inside the namespace block. For such a directive, the compiler resolves the first identifier against the enclosing namespaces before the global one. Inside ZALROVO.ZALROVOGeneral.Motion, a bare System.Globalization therefore binds to ZALROVO.ZALROVOGeneral.System once that namespace exists. That namespace has no Globalization member, so the import breaks. I see two ways to fix it: move the usings outside the namespace, or qualify this one directive with global::. I prefer the global:: prefix. It is the smallest edit, leaves the other directives and their resolution exactly as they are, and makes the intent plain at the point of failure. The Adapter exceptions import is probably unused here or no longer resolves; I still need to confirm nothing in the file relies on it before I drop it.

The other failure is in the logging blocks. Each write path first checks _connectionContainer.LoggingEnabled. It then assigns the container straight to a local typed ILoggingInternalInterface, reads LoggingSource, and tests the MotionWriteInternal bit. That implicit assignment compiles only if the container's declared type is convertible to ILoggingInternalInterface. Probably the container's interface no longer inherits it, while the runtime object still implements it. I still need to check the declared type of _connectionContainer and the interface hierarchy to be sure. An explicit cast is the fix that keeps all five sites otherwise identical.

The alternatives I considered do worse. Using as with a null check would silently skip logging if the object ever stopped implementing the interface, which hides a real fault. Retyping the field would ripple into the constructor and every caller. Changing the interface hierarchy back would defeat whatever split the other work intends.

The edge case is a container that does not implement ILoggingInternalInterface. With the cast, that now throws InvalidCastException at run time instead of failing the build, but only inside the LoggingEnabled branch. The no-logging path is untouched. The bit test stays the same, so other bits in LoggingSource still do not matter. The invariant-culture formatting keeps working once Globalization resolves to the framework namespace. Other files that place usings inside a ZALROVOGeneral sub-namespace and import System.* probably need the same treatment and are worth a search.

Tests should confirm that the project builds. With logging enabled and the MotionWriteInternal bit set, each affected operation (load default parameters, the numeric, enum and bool writes) should still produce its log entry. Numbers in those entries should stay in invariant format. With logging disabled, no cast or log call should happen.